The language enumeration still carries the old `HIT` prefix (`HITLaneguage`) even though everything around it now sits under the `RENVAREX` namespaces. Screens across the Silverlight client use it for the current user language: Banks search, ChqStates search, Gold, Hos, Inv, Acc, Trns, Lgs and others. The name should become `RENVAREXLaneguage`, and every screen has to go on building and behaving exactly as it does today. That covers flow direction, display member paths, window titles and message text for Arabic and English.

In the Banks search page, `_Lng` is declared as `HITLaneguage`. There are two search setups: the sub-bank columns (`BANK_SUB_NUM` with `BANK_SUB_NAME_A`/`_E`) and the bank columns (`BANK_NUM` with `BANK_NAME_A`/`_E`). Each one compares `_Lng` to `HITLaneguage.Arabic` or `HITLaneguage.English`, picks the name column, and sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. The comment already says that any other language leaves the name and direction untouched. That should stay true, because I am not touching the branch logic.

This is a pure rename of the enumeration type. I considered keeping `HITLaneguage` as an alias or adding an obsolete shim next to the new name. I am not doing that. C# only has a project-wide type alias from version 10 on (`global using`), and either way an alias would leave two names for one concept. The cleaner route is to rename the type where it is declared and update every reference in one pass: field declarations like `_Lng` here, in Gold and in ChqStates, and every `.Arabic`/`.English` comparison in the Hos, Inv, Lgs, Acc and Trns screens. The value of `_Lng` comes from `CommonValues.Lng` in at least one Hos screen. That property's declared type probably has to change too, and I still need to check the declaration and any other fields or parameters typed with the old name. A search for `HITLaneguage` across the solution should return nothing afterwards, including XAML or resource references.

Member names and values stay as they are, so nothing changes at runtime. The real check is that the whole solution compiles. After that, a quick smoke test in each language should confirm the Banks search still picks `BANK_NAME_A` with right-to-left layout in Arabic, and `BANK_NAME_E` with left-to-right in English.